In the chart designer wizard under Mono, picking Bar shows eight sub-type icons in the sub-type list, but they pile on top of each other so you can't tell them apart. Also, on the series page the Add and Remove buttons are too short to show their captions. Both controls need to be usable.

The sub-type list uses SmallIcon view with one column, columnHeader2, and that column is currently 16 pixels wide. Mono spaces SmallIcon items by that column width. So each item gets 16 pixels even though the images are much wider, probably 64 pixels, and adjacent item bounds intersect. I could change the view mode or reflow the items in code, but the simplest fix is to widen the column to 80. That fits a 64-pixel image plus its number. It probably doesn't hurt the Windows layout, which seems not to use that width for spacing. A comment will say why the number is 80.

btnAddSer and btnRemSer are 56 by 20. At 20 pixels high, Mono's button borders eat the text. I'm raising the height to 23, the usual button height, and leaving the width and location alone. The test should check two things. First, after choosing Bar, no two consecutive sub-type items' Bounds intersect. Second, each series button, drawn to a bitmap, has dark caption pixels inside a small margin from its edge.